The comments in the FightPVP result screen are in English, but the team writes code comments in Chinese elsewhere. Rewrite them in Chinese with the same meaning, so that maintainers read one consistent language across the UI controllers. Behaviour must not change.

FightPVP is the controller for the FightPVPEnd screen, which shows the result of a duel with a friend. SetRaceParam passes the player id and result to ArenaSettlement.ShowResult and fills the reward label with "x" plus rewardNum. BtnClose returns to the city through ArenaSettlement.BackToCity. The three comments here are in English: the class description, the note that the result follows ArenaSettlement and that the reward line appears when isShowReward is set, and the note about going back to the city. The other controllers probably use Chinese comments, since the team writes code comments in Chinese elsewhere, so this class reads out of place.

I only retranslate the comments and keep each one's meaning and position, with identifiers such as ArenaSettlement and isShowReward left as they are. No code, label path or string literal changes, so there is nothing new for a test to cover. At most I confirm the file still compiles and save it in an encoding that keeps the Chinese text intact.